When the cast classes are used as a TypeConverter, `CanConvertTo` reports the wrong target type. A string↔DateTime converter says it can convert to `DateTime` but not to `string`, even though `ConvertTo` produces strings. Generic TypeConverter consumers then pick the wrong direction or refuse a valid conversion.

In the generic base, `ConvertFrom` casts its input to `TFrom` and calls `From`, so it turns a `TFrom` into a `TTo`. `ConvertTo` casts its value to `TTo` and calls `To`, so its result is a `TFrom`. `CanConvertFrom` matches this by checking `typeof(TFrom)`. `CanConvertTo`, however, compares against `typeof(TTo)`, which is the type of the incoming value, not the type being produced. The fix is to compare the destination with `typeof(TFrom)`, so both `Can*` methods agree with what the `Convert*` methods actually do. I am not swapping `To` and `From` instead, because those are the typed conversions the rest of the cast code probably relies on. Only the TypeConverter predicate is wrong.

A test should use a real converter, `CastStringDateTime`. It should check that `CanConvertFrom(string)` and `CanConvertTo(string)` are both true and that `CanConvertTo(DateTime)` is false. It should also round-trip a fixed date through `ConvertFrom` and `ConvertTo`, using the "yyyy-MM-dd HH:mm:ssZ"-style text that the converter probably emits, so the string format is pinned down too.